In the compare/deploy wizard, the Windows password typed on the system credentials step is stored in the deployment settings, which are kept in the page's view state. That means it travels to the browser and back on every postback. The password should stay on the server and be used only for the push through staging. Separately, the staging-server lookup fails or leaves stale data when no staging server is found. Also, an earlier error message on the staging info object is not cleared when the lookup runs again.

Today the settings step writes txtSystemDomain, txtSystemName and txtSystemPassword straight into Settings. Settings reads and writes ViewState under DEPLOYMENT_SETTINGS_VIEWSTATE_KEY, so the Windows password is serialized into the page. Later, the deploy path passes those settings to DeployHelper.PushViaStaging. The domain and username can stay where they are. The password should go into Session instead, and be put back onto the settings object only around the PushViaStaging call.

The session key has to be scoped to this dialog instance. Otherwise two open wizards in one browser session would overwrite each other's password. I'll build it from the DialogUniqueID query value, the TildeSplitter constant, and a fixed suffix. When DialogUniqueID is missing, the prefix falls back to an empty string. Right after the push I set settings.WindowsPassword back to null, so the settings copy doesn't carry the password into view state when it's saved later. If PushViaStaging throws, that reset is skipped. A try/finally would be tighter, but I'll probably keep it simple and check whether these settings are written back after a failure. One more question needs a look: does anything else read Settings.WindowsPassword directly and so expect it to be filled?

In the staging lookup, kvip resets TargetServerId, StagingServerError and UsingEvtenexStagingSetup, but not ErrorMessage. A message from a previous run can therefore linger, so I'll clear it too. After GetTargetStagingServerId, the code copies Auth, StagingServerName, StagingServerUsername and StagingServerUrl from serverResponse.Properties without any condition. When ResultID is 0, meaning there is no server, those properties carry no server details. Copying them is either pointless or risky if Properties is incomplete. I'll guard those four assignments on ResultID != 0. TargetServerId, StagingServerError and UsingEvtenexStagingSetup are still assigned every time.

Tests should pin down a few things. After submitting the credentials step, the serialized Settings holds no password, while the session entry for this dialog ID does. PushViaStaging receives the password, and afterwards settings.WindowsPassword is null. A lookup that returns ResultID 0 leaves the staging name, URL, username and auth untouched and does not throw. ErrorMessage is empty at the start of each lookup.